The password-expired page no longer builds now that the app uses the shared framework's controls. It refers to a lower-case `done` return-button value and makes its Android keyboard call in a form the build no longer accepts. The page should compile again and behave as before: on Android the window pans when the keyboard opens, and the email entry moves to the password field with a Done return key.

NewPwdExpiredPage sets the Android soft-input mode to pan in two places: in the constructor, and again in InputFocused before it posts its animation to the main thread. Both calls go through `Application.Current.On<Android>()` and then `SetWindowSoftInputModeAdjust`. The constructor also points EmailEntry.NextView at PasswordEntry and sets its ReturnButton to `ReturnButtonType.done`. The shared controls now define ReturnButtonType with members `Next` and `Done`, so `done` no longer resolves. The `Set…` form on the platform configuration probably depended on a helper the page no longer picks up. The stock Xamarin.Forms fluent method for that configuration is `UseWindowSoftInputModeAdjust`, so I switch both call sites to it. That keeps Pan, the same behaviour, without adding a local shim.

I keep the fix small: rename the enum member and swap the method at both sites, leaving the iOS safe-area and focus logic as they are. LoginEntry maps `Done` to `ReturnType.Done` only when ReturnButton changes, and `Done` is already its default, so this assignment leaves the entry's ReturnType as it was. The other pages that use these names probably need the same edit, and I still need to check them. The test is simply that the project builds, and that on Android the page still pans when the email field takes focus.